On Linux, if disconnecting cannot remove the USB port forward (for example because adb is unavailable at that moment), the forward stays behind. A later USB connect to the phone then leaves it there for good. A reconnect should clean up any forward that an earlier stop failed to remove, so stale forwards do not pile up.

In the USB branch of ConnectAsync, after the device check, the code sets _serial and then overwrites _forward with the result of _adb.ForwardAsync. When StopAsync could not remove the forward, for instance because adb was missing from PATH, the old values are still sitting in _serial and _forward. The next connect replaces them, so nothing tracks that old forward any more and it can never be removed. My fix is to check, before reassigning, whether _serial is set and _forward is greater than zero. If so, I try _adb.RemoveForwardAsync, reset _forward to 0 on success, and on failure log a WARN under linux.usb.cleanup. A cleanup failure should not block the new connection. I do this cleanup inside connect rather than retrying in Stop, because connect is the point where adb is known to work again.

Separately, StopAsync cancels _lifetime before taking the gate. A failing connect or a recovery may be disposing that source at the same moment, so I catch ObjectDisposedException there; in that case the source is already cancelled anyway. The test should connect, stop with PATH pointing at a nonexistent directory, and assert that one forward file remains. It should then restore PATH, connect and stop again, and assert that the forwards directory is empty.